The stacker manager mediator currently does nothing. Its handlers for level start, building added or removed, and ground-currency removal are empty, and it subscribes to no signals. As a result, neither the player's currency stacker nor any building's stacker is connected to the stacker manager view. Unit-currency spawns, dead-unit drops, move animations, removal requests and clearing grounded tags never reach the view. The mediator should bridge these model and gameplay signals to the view so that currency visuals work for the player and for every building, including HQ buildings added or removed during play.

Right now the mediator has injected models and signals (playerModel, modelSignals, and probably levelSignals, gameplaySignals, runtimeHqModel and runtimeBuildingModel from the unchanged header), but every handler body is empty. OnRegister and OnRemove are empty too. The view never gets initialised with any stackers, and nothing that gameplay code dispatches about currency on the ground ever reaches it. Sibling mediators such as the cluster manager and the player manager are being filled in the same way, so this is one piece of a wider wiring pass.

On level start I want the view to own the stacker set. That set is the player's stacker (playerModel.PlayerCurrency.baseCurrencyStackerRef) plus one stacker per building. Buildings come from two places: runtimeHqModel.AllHqBuildings and runtimeBuildingModel.AllBuildings. I cast the HQ list to BuildingVo and concatenate the two so a single projection handles both. Only buildings that hold currency have a stacker. I'll resolve it through a small static helper that casts to CurrencyHolderBuildingVo and null-propagates through currencyVo to baseCurrencyStackerRef. Non-holder buildings, holders without a currencyVo, and the player without a stacker all yield null. These are Unity objects, so I filter with the implicit bool conversion rather than a plain null check. That also drops destroyed-but-referenced components. The filtered list goes to view.Init.

Buildings can appear and disappear mid-level. OnBuildingAdded/OnHqBuildingAdded and OnBuildingRemoved/OnHqBuildingRemoved all route through the same two handlers. Each handler uses the same helper and calls view.AddStacker or view.RemoveStacker only when a stacker exists. I'm reusing one pair of handlers instead of writing HQ-specific ones because the extraction logic is identical once everything is treated as BuildingVo.

For ground currency, most signals map directly to view methods. SpawnDeadUnitCurrency, SpawnUnitCurrency, DoCurrencyMoveAnimation and ClearAllGroundedTags are bound straight to the view. RemoveCurrency needs a mediator step: the view removes the object, then the mediator dispatches CurrencyRemovedFromGround so other systems learn about it. The other direction is an event on the view, OnCurrencySpawnedToGround, which the mediator re-dispatches as the gameplay signal. Keeping signal dispatch in the mediator means the view doesn't depend on the signal classes.

OnRemove has to mirror OnRegister exactly: every AddListener gets a RemoveListener with the same delegate, and the view event is unsubscribed with -=. Binding method groups like view.SpawnDeadUnitCurrency is fine for removal, because the delegates compare equal as long as the view instance is the same. I still need to check the view's actual members and the signal arities so the method groups match. Those are AddStacker, RemoveStacker, RemoveCurrency, Init, SpawnDeadUnitCurrency, SpawnCurrencyToGround, DoCurrencyMoveAnimation, ClearAllGroundedTags and the OnCurrencySpawnedToGround event. There's one open question: if LevelStart fires more than once, view.Init probably has to reset prior state, and that belongs in the view.

A test should cover several cases. After LevelStart, Init receives the player stacker plus stackers for currency-holding HQ and regular buildings, and no nulls. Adding or removing a non-holder building doesn't touch the view. HQ add/remove signals reach AddStacker/RemoveStacker. RemoveCurrency removes from the view and then fires CurrencyRemovedFromGround. A view spawn event results in CurrencySpawnedToGround. After OnRemove, none of these signals reach the view any more.